The style-selection handlers in MenuController have small syntax slips. Each of the four click handlers (old, HD, fruit and "shit" style) ends the line that sets the log text with a doubled semicolon. A method that returns void also ends with a bare `return;` that does nothing. This is cleanup only. The code should read cleanly and behave exactly as it does now, so that later readers are not distracted by the stray punctuation.

Today each style handler, such as OnOldStyleClick or OnHDStyleClick, plays the button click sound and sets Settings.type. It then writes a mode message into the TextMesh on logText, refreshes the icons with UpdateAllStyleIcons, and saves the type through LocalStorage. The statement that sets the text ends in ";;". C# reads the second semicolon as an empty statement, so it compiles and runs fine but looks like a typo. The method just before OnOldStyleClick, which ends after some nested blocks, closes with a plain `return;` as its last statement. Since it returns nothing, that line has no effect.

I want to drop the extra semicolons and that final return, and nothing else. I could go further while I'm here. The four handlers are almost identical and could share one helper that takes the type and the label. I'm leaving that for a separate change so this one stays obviously free of behavior changes. The only thing I need to check is that the `return;` really is the last statement in its method and not inside a branch where it would cut the flow short. Here it sits after all the closing braces, so removing it changes nothing.

The message strings stay exactly as they are: "Mode: Old Type", "Mode: HD Type", "Mode: Fruit Type" and "Mode: Shit Type". The saved types stay the same too, so no other code needs to change. A test, if there is one, would only need to confirm that each click still sets Settings.type, LocalStorage.type and the log text the same way as before.